The Infonavit amortization check needs to flag a credit as not calculable when its first notice in the period is not a retention, so an earlier notice is missing. Today such rows aren't treated as not calculable and can show a misleading expected-versus-stamped difference.

`RenglonAmortizacion.NoCalculable` is true when `Estatus >= EstatusAmortizacion.SBmAntesDeVigencia`. It relies on the enum's declaration order: every status from that point on means "could not compute." The calculator already has a missing-prior-notice reason, and I'm adding a matching status to `EstatusAmortizacion`. I'm declaring it as the first of the not-calculable group, so the threshold has to move to `SinAvisoPrevio` and the doc comment has to name it. An explicit set or switch of not-calculable statuses would not depend on order. But the ordering convention is already the pattern here, and other code that maps statuses probably assumes it, so I'm keeping it.

The risk is misplacing enum members. Calculable outcomes must stay declared before `SinAvisoPrevio`, including `RetencionSinDescuento` and the renamed refund status `ReembolsoSinAviso`. `SBmAntesDeVigencia` and the other not-calculable ones must come after it. A test should go through every `EstatusAmortizacion` value and pin `NoCalculable`: true from `SinAvisoPrevio` onward and false for everything declared before it.